The assets pie chart offers per-group display modes (per group, per group and available, per group and locked) whenever the held assets span more than one currency group. These modes should no longer be offered. The chart selector should list only Total, Locked and Available.

Right now the code that rebuilds the graph types adds Total while any asset is held, and adds Locked and Available when some volume is locked. Then, if `assets.Select(a => a.MappedCurrencyType).Distinct().Count() > 1`, it also adds `PerGroup`, and when something is locked it adds `PerGroupAndAvailable` and `PerGroupAndLocked` as well. The goal is to stop offering the per-group modes entirely. The simplest route is to drop that currency-group branch and leave the Total and locked logic alone. I don't want to hide the modes in the view instead, because `GraphTypes` is what the selector binds to. I also need to update the doc comment on `GraphTypes` so it no longer describes per-group modes.

Some edge cases. With mixed currency groups, the list now matches what a single group produces. The existing `SequenceEqual` check against `_graphTypes` still decides when a change is raised. Whatever else references the `PerGroup*` enum values, such as chart rendering or a saved selection, probably needs a look so a stale per-group choice can't linger. A test should check that assets across several currency groups, with and without locked volume, yield only Total, or Total, Locked and Available.